Several interface methods in the risk-management stage classes have empty bodies. In stage three these are the Manejar/Fijar state methods for relating scenarios, for viewing threat matrices and for the scenario–objective relation. In stage two they are the RI profile state updates by area and by scenario. A reader can't tell whether an empty method is unfinished work or does nothing on purpose. Each one should say plainly that the MetodologiaSistemaGestionDeRiesgos state machine has no matching step, so the no-op is known to be intentional and nobody adds state handling that the methodology doesn't define.

In SistemaGestionRiesgosEtapaTres, eight methods that implement ISistemaGestionRiesgosEtapaTres are empty Subs. They cover the three "Relacionar Escenarios" matrices (areas, categories, areas–categories) and the three "Ver Matriz Amenazas" variants. They also cover FijarEstadoEnEstudioEnEstablecerRelacionEscenariosObjetivos and FijarEstadoTerminadoEnEstablecerRelacionEscenariosObjetivos. SistemaGestionRiesgosEtapaDos has the same pattern in ActualizarEstadoPerfilRIPorArea and ActualizarEstadoPerfilRIPorEscenario. They take idEstudio and do nothing with it. Nothing breaks at runtime, but an empty body with no explanation looks like a TODO that someone forgot.

The reason they are empty is that these classes follow the MetodologiaSistemaGestionDeRiesgos state machine, and it has no step for these actions. The interface is probably shared with other methodologies that do track these states, so this implementation has to provide the members anyway. I want to record that reason in each body.

The code suggests a few other options. One is throwing NotImplementedException, but callers likely invoke these methods as part of normal flow, so throwing would break screens that work today. Another is inventing new states in the machine, but the methodology doesn't define them, and adding them would change what this methodology means. A third is removing the methods from the interface, which is a larger refactor touching every implementation and caller, and I haven't checked those. So I'll add a short comment in each empty body, worded identically so it's easy to search for. No behaviour changes, signatures stay as they are, and the Implements clauses are untouched.

Edge cases: every method keeps accepting any idEstudio and returns without side effects. I should go through the rest of both classes for other empty interface members and decide case by case whether the same comment applies, rather than assuming. There's no behaviour to test beyond that. If any test exists, it would only pin down that calling these methods on a given study leaves its state unchanged and doesn't throw. The build must still compile, and since only comments change, it should.